When the Command bound to the template list's edit-mode-ending behavior changes, every change creates a new behavior and another EditModeEnding handler, while the old ones keep running. A single edit can then run stale commands. After a change, only the current command should run.

Right now OnSetCommandCallback casts the object to RMTemplateList and builds a new TemplateGridEditModeEndingCommandBehavior every time Command changes. It stores that behavior in TemplateGridEditModeEndingCommandBehaviorProperty. The doc comment says so directly: each behavior subscribes to EditModeEnding, and overwriting the stored property does not unsubscribe the previous one. Handlers pile up, and earlier commands still fire. Rebinding the DataContext or changing the binding makes this worse.

I could detach the old behavior before creating a new one, but there seems to be no unhook API I can rely on, so I'd still need to check for one. A simpler fix is to read the stored behavior and create and attach one only when none exists, then always set its Command to e.NewValue. A null new value leaves the behavior in place with a null command, so the behavior's handler probably needs to tolerate null; I should check that. The hard cast stays as it is. A test should set Command twice and confirm that ending edit mode runs only the second command, once.